The Unit partial class files do not compile. They import namespaces that do not exist as namespaces (Mp.Pvp, Mp.TurnBased, Abilities) and refer to enum members that are not defined. The unit code needs to build again against the current type definitions.

This file imports Mp.Pvp and Mp.TurnBased, which it does not seem to need, and treats Abilities as a namespace. The compiler rejects this. Abilities is probably a static class whose nested members the unit code uses, so I'll switch to a using static directive, matching what the other Unit partial needs. SubLaneCheck compares m_firingRotationState against FiringRotationState.FIRING_ROTATION_NONE. That member does not match the enum. The other partials spell the same idle state in different wrong ways: NOT_FIRING, DEAD_ZONE and RotationState.FRS_HOLD. All of them should become FiringRotationState.FIRING_NONE.

The early return itself stays the same. We skip sub-lane adjustment while passing a tower or whenever the unit is in any firing-rotation state other than none. The sibling files also need UnitSize, BATTLEFIELD_SIDE, PLAYER_TYPE, Level.LevelType and AssetReference names aligned. The real check is a clean compile, plus confirming that idle units still run the patrol sub-lane logic.